Three parcel actions, "新增宗地", "新增宗地(区域)" and "显示宗地属性", are still set aside as not testable here. The recorded reason is that the sample's boundary-point temporary layer lacks an OLDOID field, so AlterCommonOper.SetJzdDefaultValue fails when it filters on it. Other boundary-point and attribute actions now run against the sample, and these three should too.

Each action should be exercised and checked for what it actually produces: the resulting parcel codes, the preserved area, the boundary points and lines, and the edited attribute. Without that, regressions in parcel editing go unnoticed.

Right now the partial AddC method builds a shared suffix string about the missing OLDOID column. It uses that string to register "新增宗地", "新增宗地(区域)" and "显示宗地属性" in m_dicNotHere, so the harness skips all three. Work elsewhere has moved boundary-point actions such as "新增界址点" from skipped to checked, and the recorded blocker probably no longer applies. I still need to confirm that by running the actions against the sample, not assume it.

For "新增宗地" I can reuse the interaction of "新增地类图斑", which draws a closed line inside the first feature. Over the sample, that line falls inside parcel 1. "新增宗地(区域)" needs no custom interaction, because its default drawn region lands in the same spot. Both actions should therefore give the same result, so one check can serve both. Parcel 1 splits into the drawn piece and the remainder, each with a new code: 330102001000100002 and 330102001000100003. The total current area must stay 40000, compared to three decimals so float noise does not trip the check. The drawn piece gets new boundary points with no original ID. They should be numbered from the layer's largest code and point number: 500003, 500004 and 500005, with point numbers 1 to 3. I filter those on TO_STATEID<100000000. For boundary lines, I count the ones coded above 330102001000600001 and expect exactly two. I compare the codes sorted, so the test does not depend on record order.

For "显示宗地属性" I use the shared EditInAttWindow helper to set 权利人名称 to 李四. The check is that exactly one current parcel carries that name and that it is still 330102001000100001. That pins down that an attribute edit does not reassign the code.

The "范围划归" and "地类图斑工作分类变更" skips share a different cause and stay as they are. The Areas helper now takes an optional filter. My checks here call it without one, so they still measure every current parcel.